When the agent is disabled, the Azure Functions HTTP tracker still does work: the signature and sequence are built before the enabled check runs. Separately, the tracked HTTP request is never created before the tracker starts. A disabled agent should touch nothing, and tracking should begin with a request in place.

Right now InvokeTracker builds a JointPointSignature from thisObj and methodName, gets a sequence, and then calls InvokeTrackerPrivate. Only inside that private method does it check DotNetAgent.Instance.IsAgentEnabled. So with the agent disabled, the sequence may already exist and the signature has already been built. A null methodName also throws from ToString outside any try and reaches the instrumented call. I'm moving the enabled check to the top of InvokeTracker so a disabled agent returns before touching anything, and dropping it from the private method.

Inside the try, after SetConnectionInfoBuilder, I'll call tracker.CreateHttpRequest() before sequence.StartTracker so the request exists when the tracker starts. That call stays inside the try. I still need to confirm that other HTTP factories follow the same order. Tests should check that a disabled agent creates no sequence, and that an enabled one creates the request before StartTracker. The null-argument throw stays as it is when the agent is enabled, and is probably worth a separate look.